The battle scene's sub-flows (dice roll result, turn card handling, timeouts) each hand control back by reserving a state from their own local enum, such as DiceRollState.TurnCard or DiceRollState.ActivateTurnCard. Other parts of BattleScene do the same with further enums. The ids no longer match one consistent state set, so a finished sub-flow can land in the wrong place. Every sub-flow should return to a single shared idle point in the main loop.

In this file, OnRollResultDone and several handlers with switch default cases reserve DiceRollState.TurnCard when they finish. The timeout path, which first sets IsAwayFromKeyboard when the client player ran out of time without tapping, reserves DiceRollState.ActivateTurnCard. These are casts of a local enum to int fed to sm.ReserveState, which schedules the next state rather than switching right away. Other BattleScene parts do the same with BattleSceneState, CommonState, BattleState and ExecuteState values, and pass GameState values without a cast. Each enum is probably numbered on its own, so the ints can collide. I will point every "done, go back to the loop" exit here at State.GameIdle, as the other parts now do, instead of adding a translation layer per sub-flow.

The AFK check stays as it is. Only the reserved target changes. The enum order matters: IsEnableOpenProfile uses a state ≥ GameIdle, and IsEndingState uses a state > EndingState, so GameIdle must come before EndingState. Tests should check that each exit path ends in GameIdle, that the timeout path still sets IsAwayFromKeyboard, and that profile opening works once GameIdle is reached.